The new-headlines popup is shared and reused. After its first showing it does not reliably end its modal wait, and it does not come back cleanly on later checks. Each check should show the popup at full opacity, list only that check's new headlines, and then close on its own.

The popup is shown with ShowDialog on a single shared FormPopup instance. Both Timer_PopupTime_Tick and the fade-away tick currently end it with Me.Hide(). Hiding is meant to keep the form alive for reuse. Setting DialogResult is the plain way to end ShowDialog while keeping the instance undisposed, so I use that in both places. Close is another option, but it probably runs closing handlers I don't want. Timer_FadeAway is also never switched off, so on the next showing it would still be running and would keep lowering Opacity. I turn it off before setting DialogResult. Whether Timer_PopupTime is stopped or reset between showings still needs a look.

The caller in Form_Main has to match. It should no longer call .Close() before ShowDialog. It should set Opacity back to 1, clear ListBox_NewHeadlines before adding the new items, and gate only on ShowPopupG. A test should run two checks in a row and assert that the popup list holds only that check's headline each time, and that the headlines are saved.